When Parameter.ini holds a line that is not a number, the main window reports that the file cannot be read and still opens, but the file stays open. Closing the window should still write the parameters back, so the file must be released.

Today FormMain opens Parameter.ini with a StreamReader and reads the editor line, then parses the speed and correction lines with CInt and CDbl. The existing comment says those calls throw on a missing or non-numeric line, and the Catch below reports it. When that happens, the jump to the Catch skips sr.Close(). The reader stays open until the garbage collector happens to finalise it. The file is written again when FormMain closes, and that write probably runs into the handle that is still open. So one bad value stops the user from saving corrected settings.

I could add a Finally that closes sr. But sr is declared inside the File.Exists block, so a Using block around the reads is the tighter fix. It disposes the reader on both the normal path and the exception path. The File.Exists guard and the Catch stay as they are, so the missing-file case and the message do not change.

A test should open the main window with a two-line Parameter.ini such as "notepad" and "fast". It should check that exactly one read-error message appears, that the window is visible, and that after closing, Parameter.ini can be read back with "notepad" as its first line.